Two problems in BCF markup handling need fixing. When a topic references an internal BIM snippet whose file is missing from the archive, loading silently drops the whole issue; the issue should load normally with the snippet left unread. And when a topic's Guid differs only in letter case from its folder name, saving deletes that folder's contents, so attached files are lost. Both quietly lose user data on an ordinary load or save, and the tests should describe and guard the corrected behaviour.

The existing test for internal snippets, InternalSnippetIsReadThroughTheTypeMapAndAMissingOneDropsTheIssue, asserts the current behaviour. It builds an archive with two topics that both reference note.xml, supplies the file only for TopicA, and expects exactly one issue to come back. That matches the loader, where a null snippet stream triggers a continue that skips adding the issue. I am changing the loader so it only deserializes when the stream exists, and the issue is added either way. So I am renaming the test to say the issue is kept, and asserting two issues: TopicA's snippet deserializes to a Note with text "hello", and TopicB's InternalSerializableSnippet is null.

For purging, PurgeDeletedIssues builds a dictionary keyed by Topic.Guid with default string comparison, then deletes every entry whose folder parses as a Guid but isn't a key. Guid.TryParse accepts either case, so only the key lookup is case-sensitive. Passing StringComparer.OrdinalIgnoreCase is the smallest fix and keeps the string-keyed structure. One side effect is that two topics whose Guids differ only in case would now collide, and ToDictionary throws on duplicates.

I am extending the purge test after its existing check. It opens the saved archive in Update mode, adds an entry under TopicB's folder, reloads, sets the topic Guid to TopicB.ToUpperInvariant(), saves, and asserts that the entry still exists. This probably relies on TopicB being lowercase, so the upper-cased Guid really differs in case from the folder name.